In the method that pulls packets out of a data file at the offsets given in `value`, the local `num` holds a packet's length but its name does not say so. It should be renamed so the length check and the slicing call are easier to read and maintain. Behaviour must not change.

The loop walks the offsets in `value`. At each offset where two 127 bytes start a packet, it reads a 16-bit length from two bytes further on and adds 2. It skips the packet if the result is 2 or less, or larger than what remains in `buffer` after `index1`. Otherwise it slices the packet out with `FMath.SplitByteArray`. All of that uses a local named `num`, so a reader has to work out that it is a packet length. I am renaming it to `packetLength`. This follows the other generic renames in this pass, such as `array` to `received` and `str2` to `sizeText`. Neither `index1` nor `count` is part of this step.

This is a pure rename. The declaration, the assignment, both comparisons and the slicing argument all change together, and the `+ 2` and the bounds stay exactly as they are. If any use is missed, the build fails, so the compiler catches it. Existing tests on packet extraction should pass unchanged. The cases worth pinning down are a length at or below the lower bound, which is skipped, and a length that runs past the end of the buffer, which is also skipped.